Opening a push notification whose additional data has entries but no "type" key makes the open-push tracking constructor throw a KeyNotFoundException. This breaks tracking for those notifications. Such payloads should instead be handled like null or empty data, leaving the event data unset without raising an error.

Right now `LanvonoOpenPushNotificationTracking` checks only that `additionalData` is non-null and non-empty, then indexes `additionalData["type"]` directly. Any payload that carries other keys but no "type" hits the indexer and throws, so constructing the tracking object fails. The existing comment even notes this. For null or empty input, `eventData` simply stays null. The consistent outcome for a missing "type" is the same: no exception and a null `eventData`.

I'll fold the lookup into the guard with `TryGetValue`, so the key check and the fetch happen in one step. A `ContainsKey` check followed by the indexer would also work, but it does the lookup twice for no gain. When "type" is present, `eventData` still gets a new dictionary with that value, including a null value if the key exists. A test should cover null, empty, non-empty without "type" (no throw, null `eventData`), and a payload with "type" (copied through). I should also check whether downstream code that reads `eventData` tolerates null, as it already must for empty input.